Clearing the toolbar filters breaks on date filters. The reset loop decides how to clear each filter from its FilterType. A filter whose toolbar control is a different kind from the one its type implies ends in a failed cast or a null reference. Clearing should reset every filter, whatever control it was given.

The reset loop empties each FilteredValue and then branches on FilterType. A DateTime1 filter is treated as a "filter_sql_" checkbox. Every other filter goes to the branch that looks up a "filter_one_" ToolStripTextBoxEx and sets BlockingChange and CalendarChecked on its TextBoxExControl. The type is a weak predictor of which control actually exists. Probably a date filter can be built with a checkbox under another type, or a DateTime1 filter can have no checkbox at all. Either way the checkbox cast or the text-box dereference fails.

I'd rather ask the toolbar what is there than keep enumerating types. If FindControl returns a ToolStripCheckBox for the "filter_sql_" name, I reset it as a checkbox. Otherwise I look for the "filter_one_" text box, and if it is null I skip that filter with continue. I still need to check how the filter controls are created elsewhere, so I know which filters lack a "filter_one_" box. A test should clear a mix of date filters with checkboxes, date filters without any box, and text filters. It should confirm no exception is thrown and that each remaining control ends up reset.